The `_cen` entity-spawn and room-scroll functions alias the CPU context type as `PSFunc` in their signatures. The name suggests a function or delegate, but it is the register/CPU context. Every signature in the file therefore misleads anyone reading it or matching it against dispatch tables that take `CpuContext`. Other recompiled files are being moved off arbitrary aliases like this toward the real type names. This file should read the same way: the context parameter should carry its actual type name. Behaviour must not change.

Right now the file declares `using PSFunc = ZalriVel.Runtime.Context.CpuContext;`. Every public entry point takes `(PSFunc c, PSData m)` as its first parameter. That covers CreateEntityWhenInHorizontalRange_cen_Impl, the FindFirstEntityToTheRight/Left/Above/Below_cen walkers, the CreateEntitiesToTheRight/Left/Above/Below_cen spawners, InitRoomEntities_cen and its _Impl, and UpdateRoomPosition_cen and its _Impl. Inside, `c` is used as a register file (`c.SP`, `c.A1`, `c.V0`, and so on) and passed straight to WidescreenPatch.PostInitRoomEntities and Core.PreHook.Run. It is plainly a CPU context, not a function.

The problem is purely one of naming. `PSFunc` reads like a delegate type, and someone scanning these signatures could think the methods take a callback. It also means a grep for `CpuContext` matches this file only on the alias line. Meanwhile the dispatch tables elsewhere declare `Action<CpuContext, IMemory>`. In the related cleanup, another file drops `NovaMemory` for `IMemory` and another drops `R32` for `PSMemory`, so the direction is consistent: use the real type name.

I could remove the alias entirely and add `using ZalriVel.Runtime.Context;`. I would rather keep the alias line and rename it to `CpuContext`. That way only one type comes into scope, which matches how the file already pulls in `PSQueue` and `PSData` via aliases. A namespace import might bring in other names that collide with the many short aliases at the top of this file (`F64` and the others). An alias whose name equals the target type's simple name is legal C# and resolves to the same type. I am leaving `PSData` alone for now. Renaming it to `IMemory` would be the natural next step, but keeping this change to the context type keeps the review trivial.

There are edge cases to consider. Inside `namespace Recompiled`, nothing else named `CpuContext` should shadow the alias. The Rno2 dispatch table lives in `Recompiled` and uses `CpuContext` via `using ZalriVel.Runtime.Context;`, so it is probably fine, but I will check that no type named `CpuContext` is declared in `Recompiled` itself. If one were, the alias would still win at the compilation-unit level only outside the namespace body, so it's worth confirming. The `PSMemory r = (PSMemory)m;` casts use `PSMemory` unqualified; that name is unaffected here.

Nothing else needs to change. Method names, parameter order and bodies all stay identical, so callers, the dispatch dictionaries, and the pre/post widescreen hooks keep binding to the same methods. Because the alias resolves to the same type, the compiled signatures do not change at all, and reflection-based or delegate-based lookups are unaffected. I will also grep the rest of this partial class's other files for `PSFunc`. If they define their own alias it is file-scoped and independent, but for consistency they could get the same rename later.

For verification, the main check is that the project builds with no new warnings or ambiguity errors. A sanity test can construct the dispatch table and confirm that each `_cen` entry still converts to `Action<CpuContext, IMemory>`. Beyond that, an existing run that exercises room entry should spawn the same entities. This would go through InitRoomEntities_cen and then PostInitRoomEntities, plus a scroll through UpdateRoomPosition_cen with the pre-hook. Since no logic moves, no new behavioural test is warranted.